The framework controller in FrameworkManager is hard to read. Names are misspelled, such as "compentencies". Several variables only copy a parameter under a different name, such as newComp, prevFrameworkId, pId and compId1. Others are unclear, such as argu and competency_1, or a list of catalogues called "competency". Values are also wrapped in nullable Guid constructors and then unwrapped straight away. I'd like this code tidied so that names say what they hold and the needless indirection is gone. Behaviour must stay exactly the same. This is purely for maintainability before further work on these actions.

Reading through the controller, I keep tripping over the same patterns. In the block that creates evidence items for a new framework, the list from GetCompetenciesByParentIdAsList is called "compentencies". Each competency id is wrapped as new Guid?(comp.Id.Value), and then compId.Value is read back out for PrimaryObjectId on both the BehaviouralCompetency and CompetencyUnderstanding items. The wrap does nothing. Holding the plain Guid and assigning it directly is the same value with less noise. Further up, selectedFramework is set with new Guid?(frId.Value). Assigning frId.Value to a Guid? variable converts implicitly, so the wrapper can go there too.

The remaining cases are aliases. In the action that builds the compare view, prevFrameworkId is just newFrameworkId under another name. It is declared once and later used only for ViewBag.NewFramework. The name is actively misleading, because the nearby code really does deal with a "previous" framework for ViewBag.OldFramework. I'll use newFrameworkId directly. The action that checks a parent competency copies parentId into pId and id into compId1 and never changes either copy, so I'll use the parameters themselves.

Save is the worst case. newComp is compId, and prevFrameworkId is id. The name prevFrameworkId conflicts with the use of id as the framework passed to HasAccess and to CompetencyHtml for the new tree. Meanwhile compId itself is still handed to CompetencyContent.Save unaliased, so the aliases make it look like two different values are in play. I'll drop the aliases. I'll also rename argu to competency, since it is the result of GetCompetencyById and is used only for its Framework, to key the session cache and to load the framework template.

In the colour lookup near the end, the parent fetched through ParentId is called competency_1. I'll call it parent. The result of GetCompetencyCatalogueByCategoryAsList is a list of catalogues, yet it is named competency, and its loop variable is comp. I'll name them catalogues and catalogue. Before settling on "competency" in Save, I need to check for a clash with another local in that method's scope. Within the lines I'm touching there isn't one, but the compiler will tell me. Similarly, "parent" and "catalogues" must not shadow anything in their enclosing method. The colour logic keeps its current semantics: the loop still leaves the last catalogue's HexColour in colour. I'm not changing that here, since this is meant to be behaviour-neutral.

I considered going further, for example replacing the foreach-to-last-element patterns or tightening the null checks on competency1.Id. Either would change behaviour or at least need separate review, so I'm keeping to renames and removing redundant variables. No signatures change, and parameter names compId, id and parentId stay as they are because model binding and the views depend on them. That means callers, routes and views need no edits. Nothing outside this file should need to change.

For verification, the key property is that the same Guids flow to the same calls. Creating a framework should still produce two evidence items per competency, with PrimaryObjectId equal to the competency id and SecondaryObjectId equal to the framework id. The compare view's NewFramework HTML should still come from newFrameworkId with the tree id rewritten to tree2. Save should still authorise against the framework id, cache by the competency's Framework, and render the tree for id. A build plus a pass through the create, compare and save flows should pin this down, along with the parent check with and without parentId.